In the player attributes menu the five-point cap on each attribute is written as a bare number in several places: the "Maxed" label, the progress bar fraction and the check that offers "+5% Increase". If the cap changes in the player data, this menu would still show and allow the old limit, so the two could disagree. I want the menu to take the cap from the one place the player data defines it. The same cleanup should clear out redundant casts and unclear names or magic numbers in the nearby menus, without changing what players see.

Today the attributes panel hard-codes 5 as the attribute maximum in three places. It appends " - Maxed" when GetAttribute returns at least 5. It divides the attribute by (float)5 to get the bar fill. It offers "+5% Increase" only while the value is below 5. Nothing ties these to the player data, so a change to the real cap would leave the bars overfilled or underfilled and the spend option shown at the wrong time. I will use a single maximum defined on PlayerData for all three checks. There is a second 5 in the same code, the percent each point is worth (the "* 5" in the "+N% Additional" text and the "+5% Increase" label). That is a different quantity, so I leave it alone rather than fold it into the cap. Where IncreaseAttribute enforces its own limit, it still needs a look to confirm it agrees with the same value.

The spend handler casts GetFocus().Y to int before indexing mAttributes. The focus is probably already integer-based, so the cast does nothing. I will drop it once I have checked what GetFocus returns. The comment above the handler already says the focus rows must line up with mAttributes, and that does not change.

Alongside this I am tidying related menus without changing their behaviour. In the station menu, throwaway temp variables get inlined or given real names, and the armour repair rate of 2 per point becomes a named rate. Vague names such as nomin, ignore, rec_ignore and qk/ql get descriptive ones, and a no-op "?? \"\"" goes away. A test should pin down the cap in both directions. At the cap, the row reads " - Maxed", the bar fraction is 1.0 and no "+5% Increase" is offered. One point below it, the option appears. The repair price should stay the same, for example 60c for 70 out of 100.